In AddSuffix output mode, processing deletes the original file after writing the suffixed copy, so users lose their source file. AddSuffix should keep the original beside the new file. The original should only be removed when Overwrite mode renames a file in place.

Right now, after the output file is written (or copied with File.Copy when nothing changed), PipelineService deletes the source file whenever outputMode is AddSuffix and outputPath differs from file.FullPath, ignoring case. That is backwards. AddSuffix is the mode that is supposed to leave the original untouched and produce a sibling. The mode where deleting makes sense is Overwrite: when a Rename step changes the file name, the "overwrite" lands at a new path, and the old file would otherwise stay behind as a stale duplicate.

So I'll switch the condition to OutputMode.Overwrite and keep the path inequality check. That check matters because a plain Overwrite without a rename writes to the same path, and deleting it would destroy the result. Comparing case-insensitively avoids deleting when only the letter case differs on a case-insensitive file system. A failed delete should still only raise a warning, and the file still counts as processed. Tests should check three things: AddSuffix keeps both files, Overwrite with a rename leaves only the renamed file, and Overwrite without a rename keeps the single output.